Computing the sheet frame and drawing rectangle corners fails when the query comes back with a row whose values are NULL. This happens, for example, when a drawing has no matching frame geometry. Instead of crashing with a conversion error, this case should go down the same failure path as when no row is returned.

Right now each of the two rectangle blocks calls m_DbDALSAREXBlattrahmen.Reader.Read() and, if that returns true, passes Reader[0] and the following columns straight to Convert.ToDouble. An aggregate-style query such as a MIN/MAX over the frame coordinates probably still returns one row when nothing matches, but with every column NULL. Convert.ToDouble on DBNull throws an InvalidCastException, so the code never reaches the else branch that returns false.

I'll check IsDBNull(0) together with Read() in both conditions. A NULL row then takes the existing error branch, and I don't need a second one. Checking only column 0 assumes that the columns are NULL together, which is likely for an aggregate over the same rows. If that assumption is wrong, a partially NULL row would still throw, so I'll look at the query. A test should feed a NULL row into each of the two reads and expect false rather than an exception.